Registry lookups in the bootstrapper utilities misbehave when a key is absent: a missing key comes back as null instead of the caller's default. That can trip up checks that rely on the default, such as product version checks for uninstalled products. Lookups should read under HKEY_LOCAL_MACHINE and return the default for a missing key or value.

Both GetValue overloads pass straight to Registry.GetValue. That call expects a full key name that starts with the hive, and it returns null, not defaultValue, when the key itself does not exist. defaultValue applies only when the key exists but the value is missing. So a check that asks about a product that is not installed probably gets null and handles it worse than the default it asked for. I want the key name to be relative to HKEY_LOCAL_MACHINE. I will open it with Registry.LocalMachine.OpenSubKey inside a using block, so the handle is released, and fall back to defaultValue when the key is null. I will also send the default-value overload through the same path, with an empty value name.

This changes what keyName means. Every caller that currently passes a hive-prefixed path still needs a look and has to drop the prefix. A test should cover three cases: a missing key and a missing value both return the default, and an existing value is read back. The blocker-check tests, such as the MSI version check on a missing add-on, should probably exercise this path end to end.